The log_read reply joins log lines with a literal "\n". That separator is written down only in the protocol comment, so code that builds or splits this reply has to repeat the string. I want the separator defined once in the protocol class, so every side agrees on it and it can't drift.

The protocol class documents each request in a comment. For 150 log_read, the comment says LogLine text lines are "joined by "\n" after the cookie", and nothing in the class holds that separator. Other protocol strings already have named constants beside it: PackagesInfo, ConfigScriptName and CommitNumberParameter. The log separator is the odd one out, so any code that joins or splits log lines probably hardcodes it.

I'll add a public const LogLineSeparator with the value "\n" next to CommitNumberParameter, and change the log_read comment to refer to it by name. The value stays the same, so the wire format does not change. Callers that build or parse log_read replies probably need to switch to the constant, and I still need to find them. I'll leave FromLines alone, because other list replies use it and it may split differently. A test should check that a log reply with several lines, split on the constant, gives back the original lines. It should also check that a reply with no new lines keeps the Offset cookie unchanged.